In ScrollRoom, the local that holds the room needed for the vertical scroll bar is named plain `needed`, while its partner for the horizontal bar is `neededBottom`. Anyone reading the margin update has to work out which edge `needed` belongs to. It should read as clearly as its partner, with no change in behaviour.

The method works out two amounts through `Needed`. One is for the vertical scroll bar, checked with `vertical: true` against `added.Right` and `margin.Right`. The other is for the horizontal bar, checked against `added.Bottom`. The bottom value is already called `neededBottom`, but the right value is just `needed`. It then appears in the early-return check that stops the layout loop, in the new `presenter.Margin` right edge, and in the `Thickness` stored in `AddedProperty`. Next to `neededBottom`, the bare name looks like a total or a general value rather than the right-edge amount. That makes the subtract-old, add-new arithmetic harder to check against the comment's example of right 10, previously added 12 and needed 8.

I'll rename it to `neededRight` so the two names match. Every use of it is inside this method, so I have to update the declaration, the equality check, the margin's right argument and the `AddedProperty` value all together, and nothing outside the method changes. This is a pure rename, so behaviour stays the same. Existing tests on the margin result and on the early return should still pass unchanged, and no new test is needed.